The stream validation checks (audio time setting, video offset, asset and play-mark duration updates, adding clips and main angles to play items) log their errors and time-correction warnings through old window and severity names such as NORMAL, ERROR and WARNING. Neighbouring stream checks send theirs to PROJECT, LOG_M2TS_CHECK or MessageLog, so a user sees messages from one operation split across different log views. All of these check messages should land in the single result log with consistent Error and Warning severities, and the file should carry only the imports it actually uses.

Every failure path in this file reports through LogCtrl.OutPut with LogWindowType.NORMAL and either LogType.ERROR or LogType.WARNING, then returns false. That covers the audio offset and end-time checks, the MUI unit lookups that walk newUnitNo downward, CanSetEsOffsetTimeFromVideo, CanUpdateObjTimeWithUpdatingAsset, CanUpdateObjTimeWithUpdatingPLMarkDuration, CanAddClipToPlayItem and CanAddMainAngleToPlayItem. The two correction warnings for audio, with their format arguments of hours, minutes and so on taken from the computed TimeCode values, also go to NORMAL.

The need comes from the logging vocabulary being unified across the stream engine. The sibling stream files are moving their calls from PROJECT, LOG_M2TS_CHECK and MessageLog to LogWindowType.Result, and from ERROR and INFORMATION to LogType.Error and LogType.Info, so this file has to follow. If it kept NORMAL and the upper-case severities, its messages would end up in a different view from those of the removal and angle checks that run in the same operations. It would also probably stop compiling if the old members are retired. I still need to check the enum definitions to confirm that.

I am doing a straight mapping: NORMAL becomes Result, ERROR becomes Error, WARNING becomes Warning. The message constants from ErrMsg and the argument lists stay exactly as they are. I considered adding a small helper in this class that wraps the repeated error call, since the same pattern appears many times, but that would split this file from the style of its siblings, which call LogCtrl.OutPut directly. Keeping direct calls also keeps every change a one-for-one substitution that is easy to review. No condition changes. The comparisons stay the same: offsetFromVideo >= the video duration is still rejected, newUnitNo < 0 still ends the search, and null playList or playItem still logs ErrStr_ApplicationError. Only where the text goes and the severity label change.

While I am in the file I am dropping imports that it probably does not use: QuareTor.Objects.BD.MenuInfo, Engine.Project, Engine.Property, Engine.Asset, Library.Bd.Muxer, Library.Bd.Io.Session, Library.ChapterImport and Objects.Chapter. Other stream files are dropping Library.ChapterImport too. The build will tell me if any type here still resolves through one of them. If one does, I keep that import rather than qualify names by hand.

The edge cases are the multi-line calls. The warning for the corrected audio offset picks correctTimeMsg from two constants, and the DDP end-time warning passes many TimeCode fields. In those calls I only change the first two arguments, so the placeholder order still matches. The CanAddClipToPlayItem errors for the sub-type mismatch and the STN table limit also take playItem.ID and playItem.Name, and those stay in place. I also need to search the file for any remaining NORMAL, ERROR or WARNING uses so none is left on the old names, and callers elsewhere that filter log output by window may need a look.

A test should set up each rejected case and check three things: the function still returns false, exactly one message lands in the Result window with Error severity, and its text matches the ErrMsg constant. Good cases are an offset equal to the video duration, a clip with ApplicationTypes.NULL, a play item that already HasClip, and a browsable clip added to a NotBrowsableSlidshow list. For the audio correction path, the test should check that a Warning appears in Result with the formatted time fields intact.